In a virtualized grid scrolled away from the top, a position at or past the end of the realized rows resolves to the wrong item. It should resolve to the item just after the last realized row, so actions at the end of the visible rows target the right place.

This block turns a child index of the virtualizing panel into an item index. Below `Children.Count` it maps through a `GeneratorPosition` and `IndexFromGeneratorPosition`, which is correct. An index equal to `Children.Count` is left unchanged, and an index above it is clamped to `Children.Count`. Both results are child-space numbers, not item indexes. That only matches when the realized children start at item 0. Once the panel has scrolled and virtualized away the leading items, the end position points far too early in the item list.

The fix is to widen the second branch to `>=` and map the last realized child, `Children.Count - 1` with offset 0, through the generator, then add one. I keep the generator as the one source of the mapping instead of adding a first-item offset by hand, because realized children may not be contiguous. The edge case I still need to check is an empty panel: there the position becomes index -1, and I should confirm what the generator returns. Tests should cover a scrolled panel at exactly `Children.Count` and beyond it, and the case with no realized children.